The page navigator no longer builds. The page-slot type it constructs for the front/back comparison entries has been renamed. The shared observable base now exposes its change-notification hook under a different name, which subclasses such as SettingViewModel already override and call. PageNavigator needs to compile against these types again, so that page switching still updates bound properties and command availability.

Two of the page factories in PageNavigator's list return a ComparisonPage built from the lambda argument and a second configured object that has a style and a label. After the rename, that slot type is FrontBackPageSlot, taking the same two arguments in the same order, so those factory returns only need to point at it. When the current page changes, the navigator sets SkeletonVisible, assigns currentPage, raises four property-change notifications whose names come from StringTable.Resolve, and then refreshes nextPageCommand and previousPageCommand. The base ObservableObject now names its notification method OnPropertyChanged. SettingViewModel already overrides and calls it under that name, so the four RaisePropertyChanged calls have to follow.

I keep the same resolved names and the same order, so bindings behave as before. I am not adding a compatibility alias on the base, because the other subclasses are moving to the new name anyway. Other callers of the old names in this project still need a look. A test should switch pages and assert that all four property notifications fire before the next and previous commands re-evaluate CanExecute. It should also assert that the two comparison factories still yield slots carrying both parts.